In checkpoint races there are two problems. A missed-checkpoint warning can stay on screen after the player rewinds to a point before the missed checkpoint. A car placed on the route can also be teleported to the world origin when there is no Track surface beneath that spot. The warning should clear whenever the active checkpoint is no longer the missed one. A car that finds no track below it should stay at its route position.

In RaceType_Checkpoint, once missedCheckpoint is set it only resets when activeCheckpoint > missedCheckpoint. The comment says it should clear when the index moves past the missed checkpoint, including after a rewind. A rewind probably lowers activeCheckpoint, so the strict greater-than never fires and the miss stays flagged. Changing the test to inequality clears it in both directions: when the checkpoint is passed and when the player rewinds. It still holds while the active index equals the missed one, which is the case the warning is meant for. I'm assuming a rewind to a lower index should not keep the miss flagged. I'd still check how activeCheckpoint is restored from a snapshot to be sure.

In the placement code, the return value of Physics.Raycast is ignored and raycastHit.point is used anyway. When the ray misses, that point is the struct default, so the car is sent near the origin instead of onto the route. I'll only take raycastHit.point when the raycast reports a hit, and otherwise keep the GetPositionOnRoute result. The 0.7 upward offset and the forward direction stay as they are.

Tests should cover three things. A rewind below the missed index clears the flag. Sitting on the missed index keeps it. Placement over a gap with no Track collider keeps the route position.